Some constructors in the client view models are crammed onto a single line with several statements, such as the DiagnosisDetailViewModel constructor. They are hard to read, review and step through in a debugger. They should follow the usual multi-line brace layout with one statement per line and no change in behaviour.

Today the DiagnosisDetailViewModel constructor puts three statements on one line. It assigns IsRemoteDiagnosis from the argument, creates a LocalDiagnosisVideosViewModel and stores it in LocalDiagnosisImagesViewModel, then builds TabItems as an ObservableCollection holding that tab. TabItemViewModel's constructor is written the same way, with its single assignment to Description. Nothing is broken. The problem is readability, and a breakpoint on a single-line body stops on the whole line instead of on each statement.

I am only reformatting. Each statement goes on its own line inside braces, and the order stays exactly as it is, because TabItems depends on LocalDiagnosisImagesViewModel being set first. I am not touching the odd mismatch between the property name and its videos type. Renaming it would be a real change and is outside this cleanup. Other one-line constructors in the project probably deserve the same treatment. No new test is needed because behaviour is identical. Existing tests should still pass, with TabItems holding exactly the local tab instance.